The pylon builder's core routines have short names that say nothing: the creep factor lookup, the section optimiser, the routine that builds a pylon at a point, and the force-solver coroutine. On top of that, some of them are reached through thin pass-through methods that exist only under a second name. Anyone reading or changing the solver flow has to keep looking up what each name means. I want these routines under names that say what they do, with the pointless forwarding layers gone. Behaviour, results and the scene must stay exactly as they are now.

Today `PylonBuilder` fills `job.Fibcr` from `bom()`, a private lookup keyed on the selected `BetonKlass` option. The section optimiser is `boo(iterations, minProcArm, …, designMode)`. Two wrappers only forward to it: `bon`, which the solver coroutines call, and `ProcArmAndReinBrsOpt`, which `ModifiAllPilon` uses. `boe(Vector3)` builds a pylon at a point and returns the GameObject. `RebuildPylonAtCursor`, `GreatePylonRebar` and the loop that rebuilds a pylon by name all call it. The calculation entry's else branch starts `boq()`, which does nothing but return `SelectedToggle0()`. The names carry no meaning and the wrappers add nothing, so every reading of the flow turns into a lookup chase.

I'm going to rename the real bodies and drop the pure aliases. `bom` becomes `GetCreepFactor`, `boo` becomes `OptimizeSection` and `boe` becomes `BuildPylonAt`. `bon` goes away, and its callers in the coroutine file call `OptimizeSection` directly. `boq` goes away too, and the else branch starts `SelectedToggle0()` itself. The code already suggests a different fix, since it tends to solve naming by adding yet another forwarding method under a better name. That would leave three names for one solver and keep the confusion. I'm keeping `ProcArmAndReinBrsOpt` as it is. Its doc comment says that is the name `ModifiAllPilon` calls, and it can stay as a one-line forward to `OptimizeSection` without widening this change.

`PylonBuilder` is a partial class spread over several files, so every call site in every part has to change. Those include the `boo(20, MaxArm, 0.7f, 0.75f, …)` call, the `bon` calls in the routines that branch on `BetonOptimOnOff`, `job.Fibcr` assignments in other parts, and the `boe` definition itself. The compiler will catch any call I miss. It won't catch comments, though. `ModelManager` refers to `PylonBuilder.boe` in two comments about bar layout and layer masking, and those need the new name. The same cleanup fits the other classes that keep identical pass-throughs: `yz` and `zg` in `DistanceRecorder`, `bsy` and `bsu` in `RebarCageBuilder`, and `cbv` in `WallRebarGenerator`. Where those had callers, such as the `yz` nearest-object lookups and the `bsu` triangle creation, the callers should go straight to `NthNearestToPosition` and `CreateFlatTriangleObject`. The `RebarCageBuilder` comment saying "the first half uses bsu" gets updated as well.

The risk here is Unity calling methods by string rather than by reference. That covers `StartCoroutine("boq")`, `Invoke`, `SendMessage`, and UI events bound in the inspector. `boq` was started by method reference in the code I'm changing, and the renamed methods aren't public. Even so, I still need to search scenes, prefabs and the rest of the project for any string use of these names before deleting the aliases. A missed one would fail silently at runtime and never show up at compile time.

Nothing numeric changes. The argument lists passed to the optimiser stay identical, including the odd constants at some call sites. `GetCreepFactor` keeps its body, so text that matches no class still returns 0. `BuildPylonAt` still takes only the height from `ZcoordPilon` and keeps the point's x and z. I'm not touching any of the parsing or divisors around these calls.

A test should show that results are unchanged. `GetCreepFactor` should return the same value for each concrete class and 0 for unknown text. An optimiser run with fixed inputs should produce the same parameter row through both `OptimizeSection` and `ProcArmAndReinBrsOpt`. With concrete optimisation off, the calculation button should still run the `SelectedToggle0` path. Rebuilding a named pylon should replace it at the same position.